The in-app web view manager is created as a child of the utility controller, so whenever it is first requested it also forces the controller into existence. We want the web view made at start, before the utility controller, and kept alive across scene loads without depending on the controller.

Right now the getter on RYWebViewManager creates a GameObject and parents it under RYUtilityManagerController.GetController().transform. That ties the web view's creation to the controller. If the web view is wanted earlier in startup, calling the getter builds the controller too, probably out of the intended order. The web view's lifetime then also follows whatever the controller's lifetime is. The manager does nothing on this device, since no web view is ever shown, so it has no real reason to sit under the controller.

Instead of the parenting, I call DontDestroyOnLoad on the new GameObject so it survives scene changes on its own. The mGlobalRef null check stays as it is, so the single instance is unchanged. I still need to check the other files. Startup should request the web view before the controller. Any code that looks for it as a child of the controller, or tears it down along with the controller, has to be updated. A test should check two things. First, getting the manager does not create the controller. Second, the same instance is returned after a scene load.